Creating an Oracle helper opens a database connection that stays open for as long as the object lives, which holds connections needlessly. Also, the refund/lookup query ignores the original-date argument the caller supplies and always searches a fixed 2015 date. Both should behave correctly.

Today the OracleHelper constructor picks a connection string from the card value (only 1 or 2 work) and opens the connection. It then leaves it open and wires it into the shared cmd. Every helper instance therefore pins a connection. I still want the constructor to open once, so a bad card value or an unreachable database fails early. After that check I close the connection. I should confirm that each query method opens the connection before executing and closes it afterwards. If one relies on it already being open, it breaks.

In the query that builds sixteen parameters, index 14 is hardcoded to "20151217" and the olddate argument is never read. I pass olddate through instead. The loop bound of 15 input parameters stays as is, because the count does not change. A null olddate might need DBNull handling, so callers are worth a look. Tests should check three things: the value given as olddate reaches parameter 14, the connection is closed after construction, and an invalid card still throws from the constructor.